The generated NSX Policy cmdlets, including Invoke-GlobalInfraPatchInfraGlobalManager and its PolicyShareApi and PolicySiteGMApi siblings, take their "Invoke" verb from VerbsUtility. That is probably not one of PowerShell's standard verb classes. They should use the standard verb so the module builds and imports cleanly.

Each cmdlet attribute here reads Cmdlet(VerbsUtility.Invoke, ...). As far as I know, System.Management.Automation defines Invoke on VerbsLifecycle, and has no VerbsUtility class. So this probably fails to compile, or it binds to some project-local type I still need to check. VerbsLifecycle.Invoke is the approved PowerShell verb, and it resolves to the same "Invoke" string. Switching to it keeps the public cmdlet name, for example Invoke-GlobalInfraPatchInfraGlobalManager, exactly as it is.

Defining a local VerbsUtility with an Invoke constant would also compile, but it would hide the real source of the verb, so I'd rather not. Nothing else in the attribute changes: ConfirmImpact stays High and the OutputType stays void. The same one-token fix is needed in every generated Invoke cmdlet under PolicyShareApi and PolicySiteGMApi, and probably in the generator template too. A test should check that Get-Command finds each Invoke-* name, that importing the module raises no unapproved-verb warning, and that ConfirmImpact is still High.